Our UI tests need to ask whether a named object is currently on screen, and today that check is written twice. The menu test helpers and the match-play helpers each define their own copy of the same one-line lookup. Tests in different files use different spellings for the same question, and the two copies could drift apart. I want one shared way to ask "is this object on screen", available wherever the play driver is, and every existing test using it. What each assertion checks and what it passes or fails on must not change.

Both static helper classes, M in the menu tests and MatchPlay in the scoring tests, define On(name) as Play.Find(name) != null. The two bodies are identical. MatchPlay uses its copy inside Launch, FromMenu and the frame-stepping logic that clicks TargetContinueButton, VsNextButton, SheetNextButton and the tutorial and control buttons. The rule tests and menu tests call M.On for screens like MainMenu, SettingsScreen, TossScreen and NotificationPanel. The scoring tests call MatchPlay.On, including as a method group in Count(MatchPlay.On) over the result window names. All of these really depend on Play.Find, so Play is where the check belongs.

I could keep one copy and point the other at it. For example, MatchPlay could call M.On. But that would tie the match helper to a class that lives with the menu tests, and M holds unrelated UI accessors like Sprite, Icon and Text. Since both copies already go through Play.Find, I'll put a single On next to Find in Play, drop both copies, and change every caller to Play.On. The Play file still needs a look, so I add the method there with the same signature: a static method that takes a string and returns a bool. That signature matters because the Count(...) call passes it as a method group, and it must keep working there.

The meaning has to stay exactly "Find returns non-null". Some assertions check that something is gone, such as NotificationPanel after Escape, TossScreen once the bowling sheet loads, or T20LockedButton starting unlocked. If the new method checked something extra, like active state, those negative checks would change meaning. The GameStateManager check inside FromMenu's Until loop also relies on plain presence. So the body stays the same as the old one.

Outside this file, callers in the menu tests, the scoring tests and MatchPlay itself all have to move, and the removed M.On and MatchPlay.On must have no callers left anywhere, or the project won't build. The build itself will catch any I miss, so a full compile is the first check. No new behaviour needs a new test. The existing suites, covering the back-key navigation, the toss won/lost images, the tutorial touch and the exactly-one-result-window count, should pass unchanged, and that shows the shared check behaves like the two old ones.